The world-boss test never checks the HUD's boss health bar. Nothing confirms that the bar stays hidden before a fight, shows the right boss's name and level while it is being fought, and goes away once the boss dies. The test also fights the wild boss first, as if it stood beside the world boss, and only checks that the lucky boss's Challenge starts a walk, never that the walk ends or that the boss can then be fought. I want the scenario to cover the boss bar for both bosses and the full walk-and-fight for the lucky boss, with the respawn countdowns still checked at the end.

Today the scenario uses the world boss's Challenge to land the player near x 65–75 on map 1001. It then presses SwitchEnemy once and waits up to 10 seconds for "boss3001" to leave `MonsterManager.Instance.MonsterInfos`. After that it loops presses of SwitchEnemy with `s.Frames(60)` until "boss3003" is gone. It opens the boss pad and checks both countdowns, and only at the very end clicks the lucky boss's Challenge and asserts that the AI's current act is an `AIActCrossMapMove`. This order assumes the wild boss stands beside the world boss and is the first thing the lock picks. The test says nothing about the HUD's `BossHp` bar under `Pad_MainGUI`, which is the feature I want covered.

I'll reorder the story so it matches the map. On arrival the world boss is the only thing within reach, so it is fought first and the wild boss should still be alive afterwards. Then the lucky boss's Challenge walks the player to the wild boss, and that one is fought. Only after both are dead does the test open the pad to check the REFRESH_TIME and RELIVE_TIME countdowns. The LuckBoss countdown should still start "00:04:", since the kill happens just before it is read. The cross-map-move assertion moves up to sit right after the Challenge. I'll add a wait, up to 10 seconds, for `curAct` to become null, so the walk is known to finish before the fight begins.

Both fights need the same routine, so I'll factor it into a private static helper. It takes the session, the monster id and the display name, presses SwitchEnemy up to 10 times while the monster still exists, and gives each press about 60 frames. It returns whether the bar was ever seen, and it asserts that the monster and the whole `BossHp` subtree are gone at the end. Returning the "seen" flag rather than asserting inside keeps each call site readable as one claim: the boss went down and its bar showed.

There is a timing subtlety in how those frames run. The bar is transient, so it must be sampled on every frame, not once after a batch. Running the frames through `s.RunUntil` with a counting predicate does both jobs. The predicate ORs in a screen check each frame and stops at 60. It probably also paces frames the way RunUntil does, letting server replies arrive between them, which plain `s.Frames` may not do. That pacing needs a check in `GameSession`, but the comment should record why I don't simply call `Frames(60)`.

For the label I match the exact path plus `Name: label "<name>  1级"`, with two spaces before the level. That pins both that the bar names the locked boss, "炎魔" for boss3003 and "狼王" for boss3001, and that it shows the level. Before the first fight I assert that no `BossHp` path appears on screen at all, so a bar left visible by default fails the test. After each fight the same absence is asserted, which catches a bar that outlives its boss.

The edge cases are a lock that picks the wrong target, which shows up as boss3001 dying early, and a walk that never ends, which shows up as a RunUntil timeout. The summary comment on the test needs rewriting to describe the new sequence: the wild boss some way off, the boss bar shown while each boss is fought, and each boss then dead until its timer runs out.